The reader test for supplier invoice items seeds a "CONTA A PAGAR" integration and a title payment that both point at the made-up id 987531. No payable with that id exists. The data only works while nothing checks that referenced rows exist, and it does not reflect how an invoice really links to its payable. The test should seed a real payable that belongs to the same supplier and invoice, then tie the integration and the payment to it. The scenario's amounts and dates stay the same, so the reader is exercised against consistent data.

Right now the test seeds an IntegracaoDeNotaFiscalDeFornecedor of type "CONTA A PAGAR" with IdObjeto = 987531, and a PagamentoDeTitulo with IdContaAPagar = 987531, value 30, paid on 2024-06-25. That id is a magic number with no row behind it. Related test helpers now declare parent rows before seeding children. One example is the ItemDeEstoque ids 555 and 666, and another is any item passed to Compras.ItemDeNota. That suggests the test setup is moving toward data where references resolve, so this orphan payable id probably breaks under that, or soon will.

The fix is to seed an actual ContaAPagar and use its generated Id for both the integration and the payment. The payable gets the test's fornecedor, IdEmpresa 1 and IdMoeda 1. Its Origem is "Nota Fiscal de Fornecedor" and IdOrigem is the nota, so it really describes this invoice's payable. ValorPrincipal is 30, matching the integration and payment values. DataEmissao is 2024-06-05, and DataVencimento and DataFluxoDeCaixa are 2024-06-20, the integration date. The payable probably needs an AnoAgricola and an Empresa, so I declare parents AnoAgricola 0 and Empresa 1 first, using the same Pais mechanism the other tests use. That is better than picking another hard-coded id that happens to exist.

The adiantamento integration still points at IdObjeto 4. I leave it alone here, but it still needs a look to see whether it needs a real parent too. The reader call over 2024-06-01 to 2024-06-10 and the assertions should not need to change. The test should still pin down how the payable-linked payment and the advance show up on the invoice items, now with a payable the reader can actually resolve.